The 工程总承包 (general contracting) bid check compares the bid file only against the tender file the user selected. A full bid (整本) or a commercial bid (商务标) also carries a bill of quantities XML, and nothing checks the two against each other. A bid can therefore pass even when its 报建编号, 标段号, bidder, legal representative or agent, or 投标总价 disagrees with the bill. These checks should report each mismatch in the same style as the existing messages. For a commercial bid, the bidder and representative data should be read from its paired technical bid (技术标) file.

Today the consistency method in CheckOtherBussinessGCZCB reads the bid XML's 正文 into xmInfo, taking the report code and section number from it. For a QTB it then compares those values, plus the standard text version, with the tender's zbBjbh, zbBdh and zbBzwbbh. The qdwjStream parameter is accepted but never used. So a bid whose bill says another project, section, bidder or total goes through unchallenged. The construction-bid checker already does this comparison for its own package type, and the total-contracting bid should not be weaker.

I don't want to write a second parser for the bill. CheckOtherBussinessSg.GetXmxxFromQdwj already fills an XmxxInfo with ReportCode, BidSectionNo, Bidder, AgentName and BidTotal from the bill at packInfo.verInfo.qdVersion, so I'll reuse it. The comparisons only run when qdwjStream is not null, because only 整本 and 商务标 carry a bill and a technical bid must not get these messages.

The bid side needs more than it reads now. I need the 投标总价 item QT01020009, parsed with decimal.TryParse into xmInfo.BidTotal. I also need the bidder data: the agent item QT01030011 and the member table QT01060016, where column QT0106001602 holds the bidder name and QT0106001604 the legal representative. The document is disposed in a finally block, so I'll take a list of the 正文 children while it is still loaded. Those elements stay attached to 正文 even after the root is cleared, which keeps the list usable. For a 商务标 that data lives in the technical bid instead. There I'll use XmlValidtion.GetJsbSjbAndSjx(jsbTbwjPath) and prefix the messages with "技术标投标文件中" so the user knows which file to fix.

On matching: the bill's AgentName is valid if it equals any legal representative in the member table or the agent, so I'll collect all of them into sqdlrList and test Contains. The error message lists the representatives apart from the agent, plus the agent separately, by filtering out wtdlr. The bidder test is membership in tbrList, which allows for consortium members. Report code, section number and total are compared for equality. If the total item is missing or won't parse, BidTotal keeps its default and will probably mismatch a non-zero bill total. I think that is acceptable, since a missing total is itself worth flagging. Every failure sets err = false and appends to msgSB, like the existing checks.

Fixtures matter here. The existing test data has a capital-amount string ">壹佰元整<" that no longer fits once totals are compared. The full-bid capital-amount case and the commercial-bid skip test need their find strings changed to match a fixture whose total is 283.4 ("贰佰捌拾叁元肆角整"). The qtb-js capital-amount case keeps its ">壹佰元整<". Otherwise the skip test would start failing on the new total check rather than on what it means to exercise.

Tests should change one field at a time in the full bid's bill, TBQD.xml: 工程报建号, 标段号, 投标人, and the representative. Each should assert the exact message. For the commercial bid, I'll change the bid's total and expect the total mismatch, and change the representative in the technical bid's XML and expect the "技术标投标文件中" message. All of these should return "B002", and the commercial-bid skip test should still return "000".